The configuration check in the administrator's tool breaks on a client whose UIS is not set at all: it fails instead of reporting that the "УИС клиента" field must have 10 characters. The check form should also open without relying on a serialized image stream in its resources, and the gate list should be read from the gate parameter list as it is exposed now.

Today the check calls UarmCfg.ClientInfo.Uis.Trim().Length directly. When Uis is null that throws, so the user gets an exception instead of a line in lvChkResult. I treat null as an empty string. Its trimmed length is then 0, which is not 10, so the usual warning with the red state icon (index 0) appears. Values that are already strings keep their behaviour: " 123456789 " still trims to 9 and fails, and exactly 10 characters pass. The gate loop calls UarmCfg.GatePrmList() as a method. It has to read GatePrmList as a property to match UarmCfg, which I still need to confirm there.

The traffic-light list il1 currently loads its images from resources.GetObject("il1.ImageStream"). I fill it with three blank 16x16 bitmaps instead, the same way the user and log pages set up their image lists. The count matters: SetKeyName is then called for indices 0, 1 and 2, and with fewer images it would fail. A test should cover a null Uis producing the 10-character message, a 10-character value passing, and the form constructing with three keyed images.